The entities need to run against a SQLite database for testing, but SQLite has no time type. The nullable TimeOfDay on this schedule entity has no way to be stored or read back. It should round-trip cleanly, with null kept as null, so the data model works on SQLite.

Today TimeOfDay is a Nullable<TimeSpan> auto-property, and nothing about it lets it fit a SQLite column. SQLite has no time type, and the schema under db/ probably keeps the column as text, so EF cannot map a TimeSpan to it directly. I don't want to change the public type of TimeOfDay, because callers use it as a TimeSpan. Instead I'll add a string companion property, TimeOfDayText, that formats with the invariant "c" specifier and parses with InvariantCulture. That way the text is the same in every locale. Null maps to null in both directions, which is the edge case that separates this from the non-nullable ExecutionTimeText on the other entity.

DataModelContainer then has to map TimeOfDayText to the TimeOfDay column and ignore TimeOfDay itself. I still need to check that mapping. A test should save a schedule with a time and with null, read both back, and check that the values match.